The data type property on the system diagram has fallen out of step with the updated type-compatibility contract it implements. It should accept complex fixed-point types. When a compatible data type is assigned, it should still rewrite the initial value. Incompatible types should keep leaving the initial value untouched.

Today `IsCompatibleDataType` returns `Incompatible` when its rejection checks fail and `PropertyTypeCompatibility.ExactMatch` otherwise. The value setter casts `newValue` to `ValriTor` (the name's meaning is unclear) and calls `UpdateInitialValue` on `Symbols.InitialValue` only when the result equals `ExactMatch`. The interface region already holds a member that simply returns true. The shared contract has probably moved on in two ways. It now wants an explicit answer on whether complex fixed-point is allowed, and it reports a plain compatible result as `Ok` rather than `ExactMatch`. I will answer true to the new question, alongside the existing member.

The return value and the setter's comparison have to change together. If only the return changed, the setter would never match, and compatible types would silently stop rewriting the initial value. I could test for "not Incompatible" instead. I prefer keeping a strict equality against the same value the method returns, because that keeps the rule the comment states. Any other code that compares this property's result against `ExactMatch` still needs a look.

Tests should pin down three things. Assigning a compatible type rewrites the initial value. An incompatible type leaves the existing value alone. A complex fixed-point type is accepted.